The office story currently runs through a variable and gate branch: it sets `met_lieutenant`, then a gate passes and a second lieutenant line plays before the end. That branching layer (the variable node, the variable predicate and the gate) adds node types, navigator state and test scaffolding that the game does not really need. I want it taken out. The office story should play only its opening rain-on-the-window line and then finish on the lead selection scene as it does today. The story system should be simpler to reason about and to maintain.

Today `Jobs.playStory(Regions.OFFICE)` walks start, then the dialogue's BasicStringNode, then a variable node setting `met_lieutenant`, then a gate whose pass branch leads to a second dialogue and then the end. The first test asserts both lines and that `GameHandler.instance.current_scene` ends up as `lead_selection_scene`. A second test builds a graph by hand through a small `node<T>` helper. The helper adds dynamic object ports and overwrites fields from JSON. The test wires a `StoryGateNode` to a `StoryVariablePredicateNode` checking `met_lieutenant` against "true" and drives it with a `TransitionScene.StoryGraphNavigator`. It then checks that `getVariable("branch")` reads "fail" because the variable was never set.

The need is to drop the branching machinery. I could leave the node types in place and only reshape the office graph so it skips the gate. But then the gate, predicate and variable nodes, plus the navigator's variable storage, would stay as dead weight that someone still has to keep compiling and understand. So I'm removing the feature outright rather than just routing around it. Before deleting the node classes I need to search every story graph asset for references to them. A serialized graph that still points at a removed node type would probably break when it loads, so every such graph has to be rewired first. The office graph becomes start, dialogue, end.

Beyond the node classes, other parts probably need attention. The navigator's `getVariable` and whatever stores variables probably go, and the constructor arguments passed to `StoryGraphNavigator` should be rechecked. Any editor or registration code that lists the node types also needs a look. In the tests, the `node<T>` helper exists only for the gate test, so it goes with it. The usings that only served it, such as `JsonUtility` and `ScriptableObject`, should be checked for whether anything else still needs them.

The remaining test gets a name that no longer talks about gates or variables. It should pin down two things. The office story yields exactly one dialogue, "Another case closed. The rain keeps falling on the office window.", and nothing after it. After the end node the handler still lands on `lead_selection_scene`. That guards against the end transition regressing when the graph gets shorter.